The player entity is out of step with the code around it and is missing behaviour. The xenolith death overlay is supposed to draw a glow over each body part, but the glow sprite regions are never loaded, so nothing glows. Falling onto an item that can be stood on does not land the player on it. Falling onto a stompable creature neither hurts it nor bounces the player. Several player members that the surrounding code expects are missing or have the wrong shape. The player class should build cleanly against its neighbours, and these mechanics should work in play.

The glow fields for the overlay (_glowHeadBounds through _glowFootBounds) are declared as plain Rectangles and are never assigned, so the overlay has nothing to draw. The sprites exist in the player texture dictionary, named "<bone>_glow". Its TextureCollection maps names to Demina.TextureBounds, which carry a region and an origin. I'll retype the fields to TextureBounds so they come straight from the collection and keep the origin. They get filled in the constructor right after the dictionary loads, and _manCompiledTexture is set to the dictionary's texture at the same point. The head, neck, ribcage, stomach and pelvis use the _male*BoneName fields, read before UpdateBoneNames(gender) runs. The limbs use fixed "man_*" names, so the glow sprites are probably shared across genders.

A sprite missing from the dictionary shouldn't crash construction with a key lookup exception. A small static helper will use TryGetValue and fall back to an empty rectangle with a zero origin, so a missing glow simply draws nothing. It can be static because _playerTextureDictionary is shared and is already loaded once it is used. I prefer this to indexing the dictionary directly.

The two collision routines need a clear shape. For items, I skip when there is no CurChunk or when the player is moving up (VelY < 0). For each nearby item with StandOn set that is neither dead nor out of the world, the player lands when three things hold. The bottom at lastPos was at or above the item's top plus one pixel. The current bottom has reached the item's top. The two overlap horizontally. Landing snaps Y to the item's top minus Height, zeroes VelY and calls SetOnGround(true). Requiring the previous bottom above the item is what stops a player walking in from the side, or jumping up through the item, from being teleported onto it.

For stomping, I skip when VelY is not strictly positive or _bounceImmuneTime is still running. A hit needs horizontal overlap with the mob and feet within the top third of its height. It calls DamagedByEntity, sets VelY to minus eight, and starts a 250 ms immunity so a single landing is not counted over several frames. Each routine handles at most one target per call. Mobs that are dead or lack CanStomp, and the player itself, are skipped. I still need to confirm that _bounceImmuneTime is counted down somewhere, and that both routines are called from the movement update with the right lastPos.

There is also smaller alignment work. The inventory's LockObject is read as a property in both of the xenolith-crystal methods. The comment about writes being made under that lock still holds, since both write paths take it. _jiggleDelayMS becomes a double, probably because it is fed from elapsed milliseconds, which are doubles. The player also needs a public BlendState that defaults to AlphaBlend, a _heldItemRig field, a NearbyChunks property, and a TransitioningToAnimation check. NearbyChunks returns an empty list when CurChunk is null. The transition check tests that _animationPlayer is transitioning into the named animation. Callers elsewhere probably depend on these, and I should check every use compiles. Some using directives are no longer referenced and can go: Handlers, Carryables, Recipes, Leveling, Rendering and Core.

Tests should pin down several cases. A falling player crossing an item's top lands on it. A rising player, or one approaching from the side, does not. A landing on a stompable mob damages it once and sets the upward bounce. A second contact during the immunity window does nothing. A glow name missing from the dictionary yields empty bounds rather than an exception.